The MIDI device dialog test constructs MidiDeviceDialog with out-of-range arguments directly on the test thread. Every other form in that test is created on the app's UI thread. The argument checks should run on that UI thread too, so the test exercises the dialog the way the program does and stays stable under Mono.

Right now the test starts the app with StartWithKick. It then calls new MidiDeviceDialog(1, 0) and new MidiDeviceDialog(0, -1) straight from the NUnit thread and expects ArgumentOutOfRangeException. Only after that does it use app.Begin to build and show a real dialog on the UI thread. Under Mono WinForms, a form made on a thread other than the UI thread probably brings its own native setup with it, such as X input method contexts. The AppDriver work on MONO_WINFORMS_XIM_STYLE suggests that per-thread native state is already fragile there. Even if the constructor throws partway through, the base Form has probably already been constructed on the wrong thread.

So I'll wrap both Assert.Throws calls in app.Run. That runs them synchronously on the app's UI thread, and an assertion failure should still come back to the test. I could have made a separate test without an app, but it would still create forms off any UI thread. The test should still show that both bad arguments throw, and then show that the valid (0, 0) dialog opens as before.